When "Создать клиента" fails after its submit has moved to a pool thread, for example because the plug-in's user cannot log in, the error is silently lost. The failure should be logged and shown to the user, and no client should be created.

The menu callback that wraps the async CreateClient(IViewManager) overload calls it without awaiting. Its try/catch therefore sees only exceptions thrown before the first await. A failed submit on the pool thread ends up in a faulted Task that nobody observes: nothing is logged and the cashier gets no message. I'll make the callback async void and await the overload, so the existing catch covers the whole operation. The catch then also adds an error message beginning "Неудалось создать клиента". Blocking on the Task in the callback would probably stall the UI thread, and async void is acceptable here because the catch handles every failure at this boundary.

The test breaks login by changing the pin of the user whose Pin equals Consts.IikoUserPin to "0000". It supplies a name and the phone 71112223355, then presses the button. Because the failure arrives asynchronously, the test waits for that error message. It then asserts that no client exists for that phone.